The upgrade steps and other callers of the site background-logic helpers still use the old calling style. They import SiteBackGroundLogic as a namespace and pass error strings by ref to ExistsTable, ExistsTableColumn, ModifyColumn, RefreshAllViews and the Cloud_Get_* calls. The helpers now probably report errors only as an output, so these callers need to follow the current API and build again. The error checks that guard each upgrade step must keep working exactly as before.

Each upgrade step sets exec_sql or err to string.Empty and passes it by ref to an existence check on the BackLogic instance. It then treats a non-empty string as failure, except at the IsReCreateEimsHtml check, where the err it fills is not inspected. In this file, that failure means rolling back or returning early before RecordsOfT_TableColumns3214 or 3215 runs, or before insertOrUpdate46 runs. The helpers never read the incoming value; they only fill it in. Their signatures now appear to take the error as an out parameter. The using directive also has to become a using static import, which suggests SiteBackGroundLogic is now a type and not a namespace. That still needs a check against its definition. So these call sites probably no longer compile as they stand.

The fix is to switch each call to out and change the import, and to leave the surrounding logic alone. I keep the string.Empty initialisers. With out they are redundant, but removing them would only add churn. The same edit is needed in every file that imports SiteBackGroundLogic or calls these helpers, including the cloud data manager's Cloud_Get_* calls and the RefreshAllViews checks. With out, the callee must assign the string on every path, so a successful check should leave it empty. That matters in the chained ModifyColumn conditions, where a later call overwrites err. A test should confirm three things: a present column returns true with an empty error, a missing table returns false with an empty error so the step's SQL runs, and a non-empty error still triggers the rollback path.